In the level editor's save screen, the name-field label is backwards: an obstacle list shows "Module Name" and a module list shows "Obstacle Name". Also, after saving, the editor keeps working from the list text it loaded before the save. Anything that reads the list later in the session, such as the remove screen's name list, misses what was just written until the asset is reloaded.

In EditorSave's GUI, the label for the ObstacleList branch reads "Module Name" and the ModuleList branch reads "Obstacle Name". The fix is just to swap the two strings. The bigger problem is in the save routine. For the obstacle, module and static level list types, it builds fileString, writes it with a StreamWriter to Application.dataPath + "/Resources/" + data.filePath + data.fileName + ".txt", and closes the stream. data.listFile stays as the TextAsset loaded earlier. Other states parse data.listFile.text. EditorRemoveModule, for example, rebuilds its names from it. So the in-memory list goes stale the moment a save finishes.

I could reload through Resources.Load. But the Resources copy of a file written at runtime is probably not refreshed reliably. Since I already hold the exact text, I'll assign data.listFile = new TextAsset(fileString) right after each Close(). EditorRemoveModule needs the same treatment after its rewrites, so its comment about needing a reload no longer applies. A test should save each list type and then check that data.listFile.text equals the file's contents. It should also save a second entry in the same session and check that the first one is still there, and that the remove screen lists the new name.